Loading a Mnemo archive and rendering it does not reliably draw the background picture. The Mnemo.bmp inside the archive is read through a stream that may no longer be usable when the background is drawn. The background should always appear beneath the rendered document.

Right now `inputStream` is the live stream returned by `archive.OpenFile("Mnemo.bmp", ...)`. It is opened inside the block that reads the CZG document, but it is only used much later, when `new Bitmap(inputStream)` builds the background behind `resultBitmap`. Between those two points the archive is probably closed or disposed. The archive stream also ties the image to the archive's lifetime, and GDI+ is fussy about streams that cannot seek or that go away. So the background load can fail or come out wrong.

I will not keep the archive open longer. Instead I copy the BMP into a `MemoryStream` right away and dispose the archive stream at once. The image bytes then belong to us, stay seekable, and outlive the archive. After the copy the stream's position sits at the end, so I reset `Position` to 0 before constructing the `Bitmap`. Something still needs to dispose `inputStream`; I should check how that is handled today. A test should open a sample archive, render it, and check that the background pixels below the top 40-pixel strip match the BMP.